The level scripts use the name `indF0` for the index of the pressed button. It appears in `onButtonUp` parameters, in the field stored on `AtmicAction`, and in local variables. The name tells a reader nothing. Anyone writing a new level has to work out that it means "which button". The button-index name should say what it is and be the same in every level and in the shared action record.

In this level, `onButtonUp` saves the pressed index into `act.indF0` and pushes the action. `ExecuteAction` reads that index back and switches on it. For button 0 it subtracts `btnNumbers[0]` from `goalNum`, then bumps the value. It also uses the index to refresh and shake the matching display. `UnexecuteAction` reads it too, though it only restores `btnNumbers` and `goalNum` from `act.ints` and `act.intSp1`. The logic is fine. The trouble is only the opaque name. I'll call it `btnInd` everywhere here, including the `AtmicAction` field.

Renaming only the locals would leave `act.indF0` in use. Keeping that field name would leave the confusing name in the one place every level shares. So the field on `AtmicAction` changes too. That means every level touching it has to move together: NumZero0/1/2, SumUp2, and probably others. Overrides of `onButtonUp` in Tutorial1, Fez0 and Icons0 get the same parameter name for consistency. So does `AutoSolveInput` in NumZero0, and SumUp2's `f0` loop counter becomes `i`. The base class declarations still need a look so the signatures match. Nothing should behave differently. A test should press each button, check the goal and button values, then undo and check they return to what they were before.